The render benchmark runner's HUD-capture and showcase staging code no longer builds against the current game code. It still uses an old normals-mode enum, an old spell-cast calling convention, a "None" weather value and several outdated enemy archetype names. Since this code stages the combat, walkthrough and QA scenes, none of the benchmark captures can run until it compiles again. I want the staging code to use the names and signatures the game defines today, and the staged scenes to stay what they were meant to be.

This runner stages deterministic scenes for captures and audits. The All28 path decides whether to only audit the first mesh or to rebuild normals, based on `ctx.mode`. The HUD-capture helpers cast spells through `ctx.director.Player.Logic.TryCastSpell`, force the atmosphere to a fixed weather, and spawn a set of enemies by `EnemyArchetypeId`. The walkthrough path forces a weather preview along the camera path. Each of these uses an identifier or signature that the rest of the project has moved away from.

For the normals check, the context struct now declares `mode` as a `GlbNormalReconstructionMode`, so comparing it to `GlbNormalsMode.Imported` cannot compile. The comment on that branch says what it is for: audit the first mesh, rebuild nothing, leave totals untouched. That is the meaning of reconstruction being off, so `GlbNormalReconstructionMode.Off` is the value to use. I still want to check the enum's members to confirm that `Off` is the no-rebuild value and not something like a passthrough that behaves differently.

`TryCastSpell` is called with `ref cast` in five places. It now takes an out parameter, so each call becomes `out cast`. I'll keep the `default(SpellCastRequest)` initialisation. It is harmless with `out` and keeps `cast` definitely assigned on the paths where the call is skipped (when `wShield` is false). As far as I can tell, the result isn't read afterwards in these stagers, so the fact that the second cast in `StageCombatCapture` overwrites the first changes nothing. That still needs a quick look. I considered adding a `ref` overload on the player logic to avoid touching callers, but that keeps two ways to call the same thing just for a test harness, and fixing the callers is cheap.

For weather, `RiftWeatherKind.None` becomes `RiftWeatherKind.Clear`, both in `ApplyCaptureAtmosphere` and in the walkthrough `ForcePreview`. The showcase coroutine elsewhere in the runner already forces `Clear` with zero wetness, so this matches. I'll update the walkthrough comment so it stops saying "None". The point of that comment still holds: only time of day varies along the path.

The enemy names need more care, because a wrong mapping still compiles but stages a different fight. I'm mapping by role. `TrashWarden` becomes `Warden`, the elite with the shield override of 360 and the `Vengeful` modifier. Both `RushSkitter` spawns become `VoidSkitterer`. `ZoneSpitter` becomes `ToxicGromp`. `ColossusOfDoubt` keeps its name, and it is still the last spawn returned as the boss reference. Positions, facings, elites, scales and gloom values don't change. I should check that the presets for the new archetypes fit where they are placed. A larger radius could push a spawn onto unwalkable ground or change the framing. I'd rather rename at the call sites than add obsolete enum aliases, which would leave stale names in the game's public enums.

Beyond compiling, a test should pin down a few behaviours. The All28 run with mode `Off` must take the audit-only branch and leave the ctx totals at zero. The combat capture must produce five enemies of the intended archetypes, with the boss reference non-null when the Colossus spawns. Atmosphere previews in both captures must report clear weather with zero wetness. The shield cast paths must still run when `wShield` is set. Other call sites in the runner that use these enums or `TryCastSpell` also need the same sweep, or the build will still fail somewhere else.